Importing a parameters spreadsheet fails when the worksheet has anything in a column past the sixth, such as a notes column. It also fails when a row's Description cell is blank. The extra column makes the import crash instead of being ignored. A blank description is reported as "Description must be a valid Text". Users should be able to import sheets that carry extra columns or empty descriptions. Only the known columns should be read, and a blank description should be allowed.

GetDefaultCellValues maps zero-based column indexes to Parameter property names. The doc comment says any column past index 5 has no entry. Both the validation loop and the later loop that fills each data record index the dictionary directly with cell.ColumnIndex. Any cell in an unmapped column therefore throws KeyNotFoundException and aborts the import. Separately, the Description branch of validation rejects every cell whose CellValue is not text. An empty cell is not text, so a missing description shows up as an error on that row.

I want the import to skip unmapped columns silently, so I'll use TryGetValue and continue when there's no match. I could instead validate the worksheet's column count up front, or add catch-all entries to the dictionary. Either would still reject harmless extra columns or push junk into SetValue, so skipping is simpler and matches what users expect. The fix has to go in both places that do the lookup: the validation pass and the SetValue pass. Fixing only one would just move the crash to the other. The doc comment on GetDefaultCellValues also needs updating to say such cells are ignored. For Description, I'll relax the condition so an empty cell passes and only non-empty, non-text values are rejected. Whether SetValue itself handles an empty Description cleanly still needs a look.

Tests should cover several cases. A sheet with data in a column past index 5 should import without errors, and the extra values should not land anywhere. A row with an empty Description should validate and import. A numeric Description should still produce "Description must be a valid Text".